The test that checks a gas heat pump's capacity is corrected by its built-in table is built around the 16HP model with ten CS-36A indoor units. It should instead be built around the 25HP (71 kW) model with eight CS-71A units, still loaded to 80 % at outdoor 38 and indoor wet bulb 19, with its expected value and comment matching that model's table.

AGasHeatPumpsCapacityIsCorrectedByItsTable builds a piped system from a 16HP outdoor unit and ten CS-36A indoor units, refreshes duties at Conditions(38, 6), checks getSystemType returns "GHP", and expects CorrectedCooling to be 45 × 0.775. The comment gets 0.775 by reading the table at wet bulb 19 between outdoor 37 and 39. I want the test anchored on the 25HP model. It is probably a better reference for the table-driven path, though why the 16HP case falls short still needs a look at its catalogue entry. Eight CS-71A put roughly the same 80 % load on the 71 kW unit that ten CS-36A put on the 45 kW one, so the row read from the table stays comparable.

Only the PipedSystem arguments, the expected figure and the comment change. The 25HP row gives 78.5 % at 37 and 75.9 % at 39, so the value at 38 is about 77.2 %, and the assertion becomes 71 × 0.772 at two decimal places. The GHP system-type check stays as it is, and I'll confirm the 25HP entry is classed as GHP too. The comment must still say that no lengths or heights are set, so the expected value comes from the capacity table alone and no length factor takes a share.